The combo-box filters across the views load their lookup lists with an inconsistent mix of missing-property modes. Here, the shipping-method list throws on a column mismatch. These lists should all load the same tolerant way, so a schema difference does not break the filter.

Right now this view fills `lVersandArtenTemp` with "select * from tversandart" in `MissingPropertiesMode.Throw`. Any mismatch between the table's columns and `cylatroVersandart` properties therefore aborts loading, and the shipping-method filter and tree never get built. The other views load the same kind of lookup lists with many different modes: `ReturnEmpty`, `SecureAccessOnly`, `ThrowException`, `StaticValues`, `Empty`, `SilentLoadValues` and `LoadOnAccess`. Several of those are probably not even real members of `MissingPropertiesMode`; that still needs a look. This list only feeds display names and keys into the filter, so strict mapping buys nothing here.

I am switching this call to `MissingPropertiesMode.Ignore` and doing the same at every other `fillListFromDB` lookup call in one pass, rather than picking a per-view mode. I am also rewriting the comment, which no longer describes the behaviour. A test should check that the list still loads when a column has no matching property, and that `kVersandArt` and `cName` still fill correctly.